The shared libraries have been renamed from the csp prefix to pelnodex (ModCommon, ModComSpread, VarSetup and so on). The bundle-print form for hanbang (frm묶음출력한방) still refers to the old names and will not build. It needs to point at the renamed libraries. It should also keep a per-session login-log key the way other screens already do.

The form imports cspModCommon and cspModComSpread. It types _currentUser as cspVarSetup.clsVarSetup.userRecord. Those namespaces now live under the pelnodex prefix, so the form has to follow the same mechanical rename already applied in frm묶음등록, frm의뢰기관등록 and UserMedicSangbyeong. I'll rewrite the imports and the userRecord type to their pelnodex equivalents. I'm not adding type aliases for the old names, because every other screen switches outright and aliases would only hide leftovers.

Other screens carry a Friend LogAuto As Integer field. frm의뢰기관등록 passes it to LoginLogInsert_Out when the form closes, and frm묶음등록 is gaining the same field now. I'll add it here too so whoever opens this form can hand in the session key. Wiring the close-time logout call here still needs a look. Any other csp references further down this file, such as module-qualified calls, probably need the same rename. A build of the project is the real test: no remaining csp symbol should resolve.